HMI/SCADA export handles vendor targets poorly. When a user names vendors explicitly, unknown vendor keys and PLC addresses a vendor cannot accept should stop the export, with one clear diagnostic for each problem. Without an explicit vendor list, unsuitable vendors should still be dropped quietly. The ARC-I3 check also needs each vendor's physical outputs at the address that vendor actually uses. Vendor alarm files need alarm rows that match the per-Work watchdog faults the same way the alarm dictionary does, so that exported files, diagnostics and the dictionary agree.

Today `filterValidVendors` builds the candidate list (all of `vendorKeys` when the request is empty, otherwise the request) and filters it with a `TagBindingValidator`, keeping candidate order. That predicate still needs a definition that says what a valid vendor means. Nothing in this module reports why a vendor was rejected. An explicit request with a typo or with bad addresses is narrowed silently, and the user gets fewer files with no explanation.

The core of the fix is one shared step: given a vendor key, look up `plcVendorSpec`, pick the XGI program when the spec's third item says so (otherwise the ASCII program), and run `VendorAddressValidation.validateForVendor` with the spec's PLC target and address style. An unknown key yields None. Both the silent filter and the loud validation go through this step, so they judge a vendor from the same validation report. The predicate becomes "known, and status is not REJECTED". The diagnostic path instead walks the findings and keeps those whose severity is exactly "ERROR".

I split validation in two. The first pass reports only unknown keys. Address errors of known vendors are not raised there, because without an explicit `vendors` option those vendors are simply filtered out later. The second pass is for explicit requests. It places the unknown-key diagnostics first, then one diagnostic per error finding, carrying key, finding code, symbol, address and message. I could instead have turned `filterValidVendors` itself into a Result. But the default path really does want silent narrowing, and callers probably rely on its list shape, so separate entry points are cleaner. All of these diagnostics go through `mkAddrDiag`, which reuses EXPORT-E422_ADDRESS_COLLISION with status 422, including the unknown-vendor case.

For ARC-I3 the address that matters is the one the vendor's tag file writes, not always the raw hardware address. LS XP-Builder and GOT2000 allocate their own addresses. I build the XGI map from the globals with `xgiSystemOnSymbol` prepended (as its tag file does), or the MELSEC map from the ASCII program. Then I emit each physical output whose mapped address is present and not blank, trimmed. Every other known vendor uses the `ExplicitHardware` raw address from the ASCII program, again skipping blanks and trimming. Unknown keys contribute nothing, and I de-duplicate keys here so repeated requests don't double the bindings.

For alarm rows I reuse `AlarmAndInterlockDictionary`'s symbol queues, with the " Watchdog Fault" comment suffix and the "ALARM" category, and its `dequeueFirst`/`commentCandidates` matching in Work order. That way each Work claims the same watchdog bit the dictionary's HS03 row names. Then I walk the globals in declaration order. Any global that is a matched watchdog bit, or whose HMI category is ALARM, becomes sources via `AlarmSourcesFor`, addressed by the caller-supplied `addressOf`. Those dictionary helpers and constants need internal visibility, which is being arranged there.

Tests should pin down several cases. An empty request checks every vendor key. An explicit unknown key gives exactly one diagnostic with the "Unknown HMI vendor target" text. Explicit mode lists unknown keys before address errors, and gives one diagnostic per ERROR finding and none for warnings. The default filter drops REJECTED vendors and keeps order. XP-Builder and GOT2000 bindings use allocated addresses while other vendors use trimmed raw hardware addresses. Alarm sources follow declaration order, and their watchdog-to-Work matching agrees with the dictionary's HS03 symbols.